If enabling logging fails because the native logging library can't be loaded, logging is still marked as enabled. Every later call then does nothing, so logging can never be retried in that process. A failed enable should leave logging off, and a later call should try again.

Right now Enable takes the lock on LoggingDllFunctions.Module, returns early if _enabled is set, and otherwise sets _enabled to true before calling LoggingDllFunctions.Load. When Load throws, for example because the native library is missing, the exception propagates but the flag stays true. Every later Enable returns at the guard without doing anything, which is what the existing comment admits. The fix is to set _enabled only after Load returns. Then a throwing Load leaves the flag false, and the next call goes through Load again. The lock still serialises callers. I'll rewrite the comment to match.

One thing still needs a look: whether the steps after Load, like setting AGR_LOGFILEPATH and the configure step, can fail. If they can, a retry will return at the guard without running them again, because the flag is already set as soon as Load returns. A test should run without the native library, call Enable through reflection and expect it to throw. It should then check that GetLogger still returns a logger, and that a second Enable throws again rather than returning silently.